In the world-map view, the code that checks whether the move button should be enabled, and the per-tile check it calls, use local variables named tempb, a and tempb1. These names say nothing about what the values mean, so the tile-blocking logic for city moves is harder to read and review than it needs to be. Rename them so each name states what the boolean represents: whether every tile is allowed, or whether one tile is allowed. Behaviour must stay exactly as it is now.

The ban check sets _isCheckBan, starts a flag as true, and walks the hex neighbours around the map centre point. For each tile it works out the offset coordinate depending on whether Z is even. It calls SetDisplay, and if the flag is still true and the tile came back false, it clears the flag. Every tile is still processed so each one gets tinted. At the end the flag is posted through Utility.SafePostEvent to MoveButtonIsEnableAction. The per-tile helper builds a boolean. It is true when the point is empty, has type PointtypeNone, or is the player's own city. It also requires plain terrain. It is then narrowed by the IsCrossBorder check and returned. The only problem is naming: tempb, a and tempb1 hide the meaning, even though the comments already explain it.

I'll rename tempb to allAllowed, a to tileAllowed, and tempb1 to allowed. I am deliberately not restructuring anything. Collapsing the loop into a short-circuiting All() or an &= would look neater. But short-circuiting would skip SetDisplay for later tiles and stop them from being tinted, and the comment says every tile must be tinted. So the explicit conditional assignment stays. In the helper, folding the border check into one expression would also work. I'm keeping the two-step form so the change stays a pure rename.

All the renamed variables are locals inside their methods, so nothing else needs updating. No test should change behaviour. An existing or new test would pin down two things. First, one blocked tile disables the move while all tiles are still passed through SetDisplay. Second, own-city, empty, non-plain and cross-border points give the same results as before.